Some data-loading methods wrap their bodies in try/catch blocks that only rethrow, or that capture an exception message and then rethrow. The blocks add nesting and noise, and they suggest error handling that does not happen. The code should read plainly with exactly the same behaviour: same exceptions, same results, same side effects.

The method that loads an XML file into xmlData does its work inside a try block. It clears the tables, builds XmlReaderSettings with DTD processing prohibited and no resolver, reads the file through a using'd XmlReader, resets DataMember and DataSource, and calls TestLabel and BindData when at least one table exists. The catch is a bare throw, so exceptions propagate exactly as they would with no handler. I am removing the wrapper and moving the body up one level, keeping every statement in order and every reader setting unchanged. GetValue elsewhere has the same pattern: it stores e.Message in a variable nobody uses and rethrows, so it gets the same treatment.

A bare throw keeps the original stack trace, so dropping it changes nothing for callers. Logging or wrapping the exception would change behaviour and is not what this task asks for. A test should still find that a malformed or DTD-bearing file throws the same exception, and that a valid file binds its first table.